In the GQL statement parser, a joined table followed directly by a keyword is misread. When a JOIN's table name is followed by WHERE, INTO, another join keyword, GROUP, ORDER, HAVING, UNION or a closing parenthesis, the parser treats that word as an implicit alias. It then emits a bogus AS and corrupts the rest of the statement. Joins written without an alias or ON clause should parse correctly and leave the following clause intact.

After reading the joined table, the parser peeks at nextToken. If that token is not empty, not AS and not ON, the parser treats it as an implicit alias. It calls textParser.ReadNext() to consume it and inserts an "AS" token in front of it. That check is too permissive. Any clause keyword, or a ")" ending a subquery, gets swallowed as an alias. So "JOIN t WHERE ..." or "JOIN a LEFT JOIN b" comes out with WHERE or LEFT in the alias slot, and the following clause is lost. The comment says this mirrors FROM, so the FROM handling probably already has a similar exclusion list that I should check for consistency. Folding both into one shared helper would be tidier, but I'm keeping this change local to the JOIN branch.

The fix is to extend the condition so that the words that can legally follow a joined table are not treated as aliases: WHERE, INTO, LEFT, RIGHT, FULL, INNER, CROSS, JOIN, GROUP, ORDER, HAVING, UNION and ")". Comparisons stay case-insensitive. Real aliases still follow the existing path and still get the AS token.

Tests should cover a JOIN table followed by each of these keywords with no alias, in both upper and lower case. They should also cover chained joins with no alias, a join inside a parenthesized subquery, and the case where a genuine implicit alias still produces the AS token.